The level build has no bodies that are moved by stick input, so the level-4 test can only check the player. It needs two bodies placed well away from the level points. One is driven by the HUD joystick and one by the input axes. The test can then check that each kind of stick actually moves something.

Today the scene builder sets up the level points, the HUD and the tutorial. The only thing any test drives with input is the player. Nothing shows whether the HUD joystick path, which MonsterController probably reads, or the plain axis path used by MYPlayer in Velocity mode produces movement. I want one body for each: a JoystickMonster with Animator, CharacterController and a kinematic body, and an AxisTester with a non-kinematic body and a MYPlayer at moveSpeed 10. I place them around (-200, 0, -200) and (-250, 0, -200), far from the level points, so they don't collide with or trigger anything there.

Call order matters. The bodies have to be created after the HUD but before the tutorial. The tutorial probably hides the joystick, and MonsterController may need to find it while it is still active. That needs checking. The test then runs "axis Vertical 1" for one second and pins each body's z. JoystickMonster should land in the range -151 to -149 (1 unit a physics step). AxisTester should land in -196 to -194, which is 5 a second, not moveSpeed 10. That mismatch is worth a look before relying on it.